The episode page has small pieces of needless ceremony. On Android, a parsed URI is stored in a local just to be passed once to the intent. The episode card is built into a variable that is returned on the next line. I want these tidied so the code reads directly, with no change to how links open or how cards look.

In AnimeEpisodesPage, the Android branch parses the URL into a local `u` and then only passes it to `SetDataAndType` along with the HLS MIME type. The card builder constructs a `Frame` into a local `frame` and immediately returns it. Neither local is read anywhere else, so I can inline the `Android.Net.Uri.Parse(url)` call into the intent setup and return the `new Frame()` initializer directly. The intent still carries the same data and type and is still started from `CurrentActivity`. The frame keeps its theme-derived background and border colours, padding and content. The comment about colours being captured at build time stays accurate.

This is part of a broader tidy. NotifyManager returns its `Border` directly, the animations loop uses `folder` without a cast, and the symbol copy drops its `dynamic` casts. No behaviour should change. A quick manual check that an episode link still hands off to an external player on Android, and that cards render as before, should be enough.